The exploration tests have no check that a CameraExploration placed in a level takes its follow values from the game's shared camera set-up rather than from the defaults on the component. If a camera zone quietly fell back to its own defaults, the player would be framed at the wrong distance and nothing would catch it. I want a test in which the player walks into an exploration camera's trigger and the camera settles at the set-up's 3 m from the player's head, not at 5. The shared test level should also cache a tutorial enemy, because the new tutorial combat tests need one.

The test level in TestLevel builds a CombatManager and caches a few enemies of each kind. The tutorial count is 0 today. The tutorial combat tests being written alongside build waves from "Enemy_Jaffa_Easy_Tutorial", so with an empty cache those waves would have nothing to spawn. I am raising TutorialEnemyNumber to 1. That is probably enough for a one-enemy tutorial wave, but it still needs a check against how the cache hands out enemies.

For the camera, ExplorationTests already has a test where walking into a trigger switches the camera, so I can build on that pattern. I create an inactive "CameraExploration_01" under a "CameraZone" parent at (0, 1, 3). It gets a trigger BoxCollider of size (4, 2, 2) on GameParams.triggerLayer, a CameraTrigger pointing at TestLevel.MainCamera, and a CameraExploration looking at the player. I register the trigger in TestLevel.Params.cameraTriggers and then activate the object. Activating last matters, because the component probably reads the shared set-up when it wakes, and the trigger list has to be in place before that.

To drive the player, I touch at (200, 200) and keep moving the touch to (200, 350). I step until exploration.CameraActivated, with a limit of 240 frames and a message saying the player never reached the trigger. Then I end the touch and step 150 frames so the camera can settle. I could have read the component's distance field instead. That would miss the real behaviour, and a field that gets overwritten only for show would still pass. So the test measures where the camera actually sits.

The assertion compares MovementCameraDummy's position with the head point, which is lookAt's position raised by exploration.TargetHeight. It expects 3 with a precision of 1 decimal, which still tells 3 apart from the default 5 while allowing for damping that has not fully finished. A risk is that the player walks through the box and out the other side before the camera settles. The box is 2 deep along z, and the touch ends right after activation, which probably limits that, but I should watch for it.